Outside English, a weapon's display name comes from its own hardcoded table of ID-to-TEXTDB keys inside Weapon.getName. That table copies Item.getName and forces the shared keys to mean the same thing for items and weapons. The same weapon's name is also built separately as a first and second word, so the two can drift apart in word order or wording. Other places hand-assemble names too. The spell-book reward message, for example, glues keys 255 and 256 together itself. Players should see one consistent name for a weapon or item everywhere in every language.

Today Weapon.getName has two branches. The English branch is one I leave untouched. In the other branch, a large switch on ID maps each weapon to one or two TEXTDB keys joined by a space. The doc comment on the method admits this is the same table as Item.getName, so any shared key has to keep one meaning for both items and weapons. Any ID the switch does not list, such as 21 and 22 between the cases for 20 and 23, falls through to an empty string.

The real problem is duplication. The class already has nameOne and nameTwo, which build the same name from its first and second word, so the full name lives in at least two places. The switch order is not uniform: some cases put the lower key first, for example 236 then 237, while others put the higher key first, for example 240 then 239. That irregularity is exactly where the table can disagree with nameOne and nameTwo. The NPC reward message shows how easily this happens. For item 36 it writes key 255, then a space, then key 256. The switch's case 36 gives 256 then 255. I can't tell from here which order is correct, and that uncertainty is the reason to have a single source.

I could fix the switch entries one by one, or pull the table into a shared helper that Item and Weapon both read. Either way keeps a third copy of the name alongside nameOne and nameTwo. Instead, the non-English branch will call nameTwo once and return nameOne alone when nameTwo is empty. Otherwise it returns nameOne, a space, and nameTwo. This keeps single-word names like case 0 free of a trailing space and makes getName agree with the split form by construction. I'll rewrite the doc comment to say the name comes from the same keys as nameOne and nameTwo, rather than warning about the shared table.

There are edge cases to check. I still need to look at how nameOne and nameTwo treat IDs 21 and 22 and any ID beyond 47. Before, those returned an empty string; now they return whatever nameOne yields. I also need to confirm that nameOne and nameTwo put the words in the order the translated strings expect. For entries like ID 3, the switch placed 240 before 239, and the new name will follow the split helpers instead. If the split helpers are wrong for some ID, that bug now shows up in the full name too. That is the point, but it needs a quick pass over the table.

A few other places move with this. The NPC reward for the spell book should stop joining 255 and 256 by hand and show GameManager.Instance.getItem(36).getName(), so its wording matches the inventory. In GameManager, the forget-spell confirmation and the message that follows print deleted.name. Both should use deleted.getName() so a Move's display name also goes through its localized accessor. I should search for other manual concatenations of name keys that would drift the same way.

A test should pin down, for every weapon ID in non-English mode, that getName equals nameOne when nameTwo is empty and equals nameOne plus a space plus nameTwo otherwise. It should also check that no name has leading or trailing spaces. It should cover IDs the old switch skipped, and check that the item-36 reward text equals getItem(36).getName().